In the multi-table people list, the loop counter is named `switchTable`. It actually indexes the current person in `_people`, not a table, so readers misread the loop. Related files have the same problem with names like `tagSets` and `childEvent`. The variables should be renamed to say what they hold, with no change in behaviour.

In AddHtmlToPageMultiTable the loop runs while `switchTable` is below `_people.Count`. Each pass hands `_people[switchTable++]` to AddPersonRow. The switch to a new table is decided separately, by CurrentTablePeople against PeoplePerTable, through TableClose and TableOpen. So `switchTable` never switches anything; it is simply the position in the person list. The name suggests it counts tables, which is misleading next to the real table-switching logic. I will rename it `personIndex`. The bound, the post-increment, and the TableOpen/TableClose calls stay exactly as they are.

Converting to a foreach would be tidier, but a rename keeps the edit minimal and obviously behaviour-preserving. I am doing the same kind of cleanup elsewhere: `tagSets` becomes `itemElements`, and `childEvent` becomes `virtualEvent` or `spouseDeath`. No test change should be needed. Existing output for lists that span several tables should stay identical, including the rows at each table boundary.